When a headset command is written successfully, the confirmation log message goes through a throwaway local variable called temp before it reaches logger.Info. This makes the success path harder to read than the failure path. It should log the message directly, with the output text unchanged.

Today, after SelectedHidDevice.Write(1, 2, managedArray) returns true, the code builds the "USB_US_API_HS_COMMAND_CFM-->" message in a local string named temp. It then passes temp to logger.Info. The variable is used only once, and its name says nothing about what it holds. I want to pass the concatenated expression straight to logger.Info.

The text must stay the same. It combines cmd.ToString(), " sent successfully to ", DeviceTypeVariantString(SelectedHidDevice), and the serial number in parentheses. I could instead give the variable a better name, but inlining is simpler for a value used once. Whether the else branch logs inline the same way still needs a look so the two paths stay consistent. Nothing else in the file depends on temp, since it is local to this block. Behaviour does not change, so a test only needs to confirm that the logged success message still contains the same text.